Login parameter values that contain '=' are cut short when parsed. For "ID=abc, Key=x=y", Key ends up as "x" rather than "x=y". Values such as base64 tokens or keys often hold '=', so the whole value after the name must be kept.

Right now ParsingLoginParam splits each comma-separated entry on every '=' and uses the first two pieces as name and value. Any text after a second '=' is silently dropped, so "Key=x=y" gives "x". The doc comment even records this truncation as expected behaviour. That is wrong for real values, since padded base64 and similar tokens end in '='.

I want to split only on the first '='. I can do that by passing a count of 2 to Split, so the second element holds the rest of the entry unchanged. I prefer this to splitting fully and joining the tail back together, because it is simpler and cannot change the text. Entries with no '=' still give one element and stay ignored, because the Length > 1 check holds. An entry like "Key=" still gives an empty value. I also need to rewrite the doc comment to say that "x=y" is kept. A test should check that "Key=x=y" keeps "x=y", that a trailing "==" survives, and that entries with no '=' are still skipped.